On Mono, the detailed cash-reconciliation lookup form fails when it locks its grid columns, because the "referencia" column name is written in a different letter case from the actual column. The form should open and lock its columns the same way on Mono as on Windows.

Bloqueando_Colunas in frm_pesq_apuracao_caixa_detalhado looks up dbg_grid_detalhado.Columns("referencia") and marks it read-only. The comment beside it relies on the lookup ignoring case, so the lowercase name finds the Referencia column. That holds on Windows. Under Mono the name lookup in the column collection is case-sensitive, so "referencia" finds nothing and setting ReadOnly probably throws before the other columns get locked. The other names in the routine, ValorTotal, ValorDesconto and ValorDinheiro, are already written in the column's own case, so only this one breaks.

I could make the lookup case-insensitive with a helper, but the simpler fix is to spell the name the way the column is named, "Referencia". That works on both runtimes. I'll also rewrite the comment to say that Mono matches letter case and Windows does not, so nobody "simplifies" it back. Other forms may have the same mismatch and still need a look. A test should open this form under Mono and check that the Referencia column is read-only.